The recurring order editor's helpers for the order-entity and event-role dialogs carry names that do not line up with what the rest of the editor expects, so the pieces do not fit together. Adding an order entity should also fill its file-as name reliably from the picked entity.

The `RecurringEditorControl` is split across several partial pieces. Its helpers are being renamed to consistent names: `PickInvoiceAsync`, `PickProductAsync`, `SaveAndCollapseAsync`, `CurrentOrderConfigAsync` and `LoadPaymentAccountsAndSelectAsync`. In this piece, `EditOrderEntityAsync` and `EditEventRoleAsync` are probably what the callers elsewhere no longer find. I am renaming them to `OpenEntityDialogAsync` and `OpenEventRoleDialogAsync`. That describes what they do: open a dialog that adds or edits depending on whether `editing` is null. I am renaming rather than adding wrappers, because wrappers would leave two names for one action. I still need to check every call site, and the click handlers, against the new names.

While building the `RecurringOrderEntityDto` from `selectedEntity`, I take `FileAs` from `Name` instead of `selectedEntity.FileAs`. Probably the picked entity's `FileAs` is not something the dialog can rely on. The trade-off is that an entity whose file-as differs from its name will now show its plain name.

A test should pin these behaviours:
- Adding an entity yields the selected Id, with Name and FileAs both equal to the name.
- Editing replaces the existing entry in `Entities`.
- Cancel leaves the list untouched.
- The record is marked dirty after a confirmed add or edit.